The paging specification's constructor renders its filter into the `$match` stage with its own hand-built rendering setup. This duplicates filter rendering done elsewhere, so the two paths can drift, for example when the MongoDB driver's rendering API changes. Filter rendering should go through one shared path, with the `$match` output unchanged.

Right now the constructor takes the serializer for `T` from `BsonSerializer.SerializerRegistry`. It builds a `RenderArgs<T>` from that serializer, the registry, a fresh `PathRenderArgs` and three `false` flags. It then calls `filter.Render` and wraps the result in a `BsonDocument("$match", ...)` inside a `BsonDocumentPipelineStageDefinition<T, T>`. Nothing in the rest of the code needs this block to be inline, and it is exactly the kind of driver-specific detail that breaks when the driver changes. I plan to call `RenderFilterDefinition(filter)` instead. That helper is probably already in this class or its base, since nothing else changes with it.

Before I switch, I still need to check that `RenderFilterDefinition` builds its render arguments the same way: same registry, same serializer, same flags. Otherwise the `$match` document could change quietly. `Skip`, `IsPagingEnabled`, `SkipStage` and `LimitStage` stay as they are. A test should check that for a simple equality filter `MatchStage` renders to the same `$match` document as before. It should also check that for a given page and take, `Skip` equals `take * (page - 1)` and the `$limit` stage holds `take`.